On the goods form (strKala), saving a new item with a maximum lower than its minimum, or with a sale price outside the minimum–maximum range, shows the warning but saves the item anyway. Bad data ends up in the Kala table even though the user was just told it is wrong. The save should be refused while either condition holds and go through once the values are corrected. The goods test should cover this.

In strKala's validation, the first branch checks for a non-zero minimum above a non-zero maximum, and the ElseIf checks for a price below the minimum or above the maximum. Each branch shows a message and moves focus to txtMax or txtForoshM, but neither returns False. So the routine carries on as if the data were valid, and btnOK saves the row. Returning False from both branches fixes it, because that is already how the routine reports failure. Moving the checks elsewhere, or only changing focus, would leave the save path untouched.

The test in KalaTests has to show that both cases really stop the save. In the new-item scenario I enter a minimum of 9,000 and a maximum of 7,000 and press OK. I then swap them to 7,000 and 9,000 and press OK again; the price entered earlier in the scenario (probably the 1,500 the old assertion expected) now falls outside the range. After both attempts, no Kala row under group 61 should exist. Setting txtForoshM to 8,000 puts the price inside the range, and the next OK should save code 61001 with K_ForoshM 8000, so that assertion changes from 1500. Both message texts should appear in Dialogs.Messages, which proves each branch was reached rather than the save failing for some other reason. I also need to read the remaining scenarios again, since the item now carries min and max values.